The PDFViewer members that client code depends on have unreadable names. Scripts that wait for a document to finish loading, fetch the open document, or listen for documents being loaded and unloaded must use meaningless identifiers, and so must the viewer's own search panel. That makes the sample code confusing and integrations fragile. I want these exposed as IsLoaded, CurrentDocument, OnDocumentLoaded and OnDocumentUnloaded, with the same behaviour as today. The easing curve that drives the search panel's slide should also get a descriptive name, so the animation code can be read without looking up what it does.

The search panel relies on the viewer in several places. Open returns early unless m_IsOpened is false and PMOJGEMHFDG is true. Update closes the panel whenever that same flag is false. OnEnable finds the PDFViewer in the parents, if it has not already done so, and subscribes OnViewerDocumentLoaded and OnViewerDocumentUnloaded to AFDHEEPOMIB and NLCAKODEJGJ. OnDisable destroys the search and removes both handlers. OnViewerDocumentLoaded builds a PDFProgressiveSearch from KKHGFFCGGHG together with sender.IAGFBFCMONC. The slide animation feeds m_Visibility, or 1 minus it when closing, through Easing.MDGIPDNAKMD before lerping the panel's y between 135 and 0. From how they are used, the flag means "a document is loaded", the property is the current document, and the two events fire on load and unload. The example coroutine uses the flag and the property in exactly that way: it polls until the flag is set and then reads the document.

The problem is purely one of naming. Nothing is broken at runtime, but nobody can tell what PMOJGEMHFDG is without reading the viewer's source. The example code, which is where users learn the API, has to spell out those names too. I will rename the four viewer members to IsLoaded, CurrentDocument, OnDocumentLoaded and OnDocumentUnloaded, and the easing function to EaseOutCubic. Before settling on that last name I still need to check that the Easing implementation really is an ease-out cubic curve, so the name does not lie. IAGFBFCMONC, the second argument to CreateSearch, is also unclear. I want to confirm what it holds before renaming it, so I will keep it out of this pass.

One alternative is to add well-named properties and events that forward to the old members and leave the old ones in place. That avoids touching call sites, but it doubles the public surface and keeps the confusing names visible in autocomplete. Forwarded events are also awkward, because both add and remove have to be relayed or subscriptions can leak. A straight rename is simpler, and the compiler will flag every call site I miss.

The other work is finding every reference. That means this panel, the example coroutine, and probably other viewer internals and samples that subscribe to the events or check the loaded flag. Because these are C# members and not serialized fields, renaming them should not break saved scenes or prefabs. Still, I need to search for any reflection or string-based lookups, such as SendMessage or nameof-free strings, that would not fail at compile time. The subscribe and unsubscribe pairs in OnEnable and OnDisable have to keep naming the same events, or handlers will build up across enable cycles.

The edge cases here come from behaviour I must not change. Open still refuses while nothing is loaded. Update still closes an open panel the moment the viewer reports unloaded. The search object is still created only when m_CurrentSearch is null. The slide must stay identical, so opening and closing use the same curve and the same 135-to-0 range.

For tests, I want to pin down several things. Open is a no-op while IsLoaded is false. An opened panel closes once IsLoaded turns false. Enabling and disabling the panel repeatedly leaves exactly one handler registered on OnDocumentLoaded and OnDocumentUnloaded. A load event yields a search built from CurrentDocument. The example coroutine reads CurrentDocument only after IsLoaded becomes true. A small check of the easing function at 0 and 1, which should map to the panel's y of 135 and 0, guards the animation.